The enemy test checks that each enemy chases the player, takes focus, triggers its attack under the lock and dies into a drop. It never checks that the object an attack comes from actually exists when the attack starts. This covers the spider's venom, the alien's weapon and the Grim Reaper's hand effects. If one of these points is renamed or left inactive, the attack breaks and the test still passes. I want the test to catch that for the enemies that have such points.

Right now `EachEnemyChasesTakesFocusAttacksUnderTheLockAndDiesIntoADrop` stops checking the attack once it sees `attack_trigger` set and `StaticVariables.LockAttackingEnemy` true. That proves the animator was told to attack. It says nothing about the scene object the attack is launched from. A broken spider venom point or alien weapon point would go unnoticed. The enemies differ here: Goblin, Warewolf and Satan have no such point to check, and the Grim Reaper has two, one per hand.

I'll give each InlineData row one more string argument listing the expected point names, separated by spaces. An empty string means "skip". This keeps the existing theory and its setup intact and avoids a separate test per enemy. A string array in InlineData would also work, but a plain string stays readable next to the other columns. I need the explicit empty check because splitting "" gives one empty name, and the lookup would then fail for the melee-only enemies.

The check itself is an `Assert.Single` over the split names, using `GameObject.Find(point) != null` as the predicate. So exactly one listed point must be found. For the single-point enemies, that just means the point is present. For the Grim Reaper, `Cube1_effect_right_hand` and `Cube2_effect_left_hand` should not both be found at once, which presumably matches the reaper striking with one hand at a time. `GameObject.Find` only returns active objects, so a disabled point counts as missing. That is the behaviour I want pinned down. The names still need checking against the actual prefabs and their hierarchy.